The selection and compose handlers in the add-in carry defensive clutter that makes them hard to read. Null checks are repeated around COM releases where the object was already tested. The explorer selection handler does a type test, then a cast, then another null check, and it has an empty brace block and several levels of nesting. I want these paths simplified so each object's lifetime is easy to follow. Behaviour must stay exactly as it is: the same mail gets converted, the same form call happens, and the same COM objects are released.

Right now, in the two places that show encrypted info and activate an inspector, `mailItem` and `newMailItem` are wrapped in an `if (… != null)` before the `Marshal.IsComObject` / `ReleaseComObject` pair. The explorer selection handler is noisier. It checks `explorer is Explorer`, then casts with `as Explorer`, then tests the cast for null. Inside that, it reads `sel[1]` into `selectedItem`, opens a bare brace block, converts to `MailItem`, and null-checks `selectedMailItem` a second time before releasing it. None of this is wrong, but the repeated guards hide where each COM reference is actually acquired and released.

For the selection handler, a pattern-matching `explorer is Explorer explorerTmp` gives me the type test and the typed variable in one step, so the extra null check is no longer needed. I can cast `sel[1] as MailItem` directly and drop the intermediate variable and the stray braces. The release of `selectedMailItem` then sits inside the block that has already proved it non-null. The surrounding logic stays as it is: `sel` is read inside its own try/catch, only `sel.Count == 1` is handled, `ConvertVellevioMail` runs, and the form lookup through `adxOlFormsCollectionItem1.GetForm(explorer)` is unchanged. `sel` is still released whenever it is non-null.

The one real edge case is null. `Marshal.IsComObject` throws on a null argument rather than returning false, so I can only drop a guard where the value is already known to be non-null. For `selectedMailItem` that is clear from the enclosing `if`. For `mailItem` and `newMailItem` I need to confirm that the enclosing condition in those handlers already rules out null, probably an outer check at the same nesting level. If it does not, the outer `catch (Exception ex)` would start absorbing an `ArgumentNullException` that was not thrown before, and I would have to keep the guard there.

The same tidy-up fits nearby code. The encryption, signing and compose-mode helpers have a `flags` variable that is set and then overwritten, and a named boolean that is returned straight away. The decrypt routine allocates an unused buffer only to read its length. The JWT code creates a second handler where the existing `handler` can be reused. The status code and the move-to-sent fallback have null guards around `myMail` and `mailItem` whose non-null status still needs a look before I trust dropping them. A useful test is a single selected mail in the explorer: it should still be converted and reach `NewMailSelected`. Selecting zero or several items, or a non-mail item, should not call `NewMailSelected`.